Pressing Escape while the character selection panel is open exits the app instead of going back to the main menu. Escape should act like the back button whenever the main menu is hidden, and should only lead to quitting (or the exit interstitial when more apps were found) while the main menu is actually showing. The hardware back button on Android should behave the way players expect.

When the selection panel opens, the code stores the MainMenu object in mainMenu and then calls SetActive(false) on it. In Update, the Escape handling tests the object reference itself: `!mainMenu` for back and `mainMenu` for quit. Unity's bool conversion on a GameObject only tells whether it is null or destroyed. It does not tell whether it is active. A deactivated menu still counts as true, so the back branch never runs and Escape always falls into the quit branch. The comment beside the assignment even names "destroyed" as a state, which matches the old, wrong idea.

The fix is to test mainMenu.activeSelf in both branches, so back runs when the menu is hidden and quit runs when it shows. I also cut the "or destroyed" wording from the comment. One edge case: if Escape is pressed before mainMenu was ever set, activeSelf would throw, while the old check did not. I need to confirm mainMenu is set at startup, probably through the inspector. A test should check that Escape on the selection panel restores playButton and keeps the app running, and that Escape on the main menu still goes down the quit/interstitial path.